The category model's child-collection accessors (CategoryParentFKs, FAQCategoryFKs, ObjectMenuCategoryFKs, ObjectsCategoryFKs, XSysClientMenuCategoryFKs, XSysMenuCategoryCategoryFKs) no longer build. They still await the DTO query helpers, but those helpers now appear to return their results directly rather than a task, so the models project fails to compile. The same thing is happening across the other generated model classes. The accessors should compile against the current DTO helpers and return the same filtered child records. Callers that already await these accessors should keep working unchanged.

Each accessor builds a filter of the form "ForeignKey=" plus this.EntryID, and appends " AND " plus sqlFilter when a filter is supplied. It passes that string to the matching DTO helper, such as DTO.Category_X or DTO.FAQ_X, awaits the result and returns its Data. The helpers now probably return their result object synchronously, which is what the sibling model classes are being adjusted for. An await on a value that is not awaitable is a compile error, so these six methods break the build even though their logic is still correct.

The smallest fix is to drop the await and read Data straight off the returned object. I am deliberately keeping each signature as public virtual async Task<ICollection<T>>. These methods are virtual and are very likely called with await from controllers, views or overrides. Making them synchronous, or changing their return type, would spread the change through every caller and subclass, and nothing in this file needs that. The cost is that each method becomes an async method with no await. That draws the usual compiler warning and runs synchronously before returning an already-completed task. The other option the code suggests is to remove the async keyword and wrap the result in Task.FromResult. That would silence the warning, but it departs from the pattern the sibling model files are following. I would rather keep these generated classes uniform for now and revisit the warnings in one sweep.

Behaviour otherwise stays as it is. The filter strings are built exactly as before, with the same column names and the same handling of an empty sqlFilter, and the Data property is still what gets returned. One point needs a look: because the DTO call now runs inline, any exception it throws surfaces inside the async method and is captured in the returned task. Callers that await will see it just as before. A caller that inspects the task without awaiting it may behave differently if the helper used to fail synchronously. I also need to confirm that every helper used here still exposes Data on its return type. Most of the sibling files return the helper result directly as the collection, so the return shapes are not uniform across helpers.

A test should build a category with a known EntryID and call each of the six accessors, both with and without a sqlFilter. It should check that the awaited result matches what the corresponding DTO helper returns for the expected filter string. It should also confirm the project compiles with no errors in this class.